The accessors in the NORVENOR_Template_Lookup wrapper class are verbose and hard to read. Every field property declares a temporary named `var`, assigns it the result of a form, window and field lookup, and only then casts and returns it. Because the class is read and maintained by hand alongside the other InventoryCostingPerSite wrapper classes being tidied, each getter should be a single plain return of the cast lookup. Behaviour must not change: the same field names, the same cast types, and the same WindowNote composite wrapper should come back from every property.

Every field getter in this class, both in the main NORVENOR_Template_Lookup window and in the NORVENOR_Template_Lookup_Scroll scrolling window, currently does the same three steps. It declares a local of type FieldBase named `var`, fills it by indexing root.Dictionary.Forms["NORVENOR_Template_Lookup"].Windows["NORVENOR_Template_Lookup"].Fields[name] (going through ScrollingWindows["NORVENOR_Template_Lookup_Scroll"] for the scroll fields), and then returns it cast to PushButton, FieldWithEvents<string>, FieldWithEvents<bool> or SingleSelectList<short>. WindowNote is similar but declares its local as NoteObjectCompositeWithFullEvents, builds it from the field cast to Microsoft.Dexterity.Bridge.CompositeField, and returns it.

Nothing is broken here. The problem is noise. The temporary adds two lines per property and serves no purpose. Naming it `var` also hurts readability, because that word is a contextual keyword in modern C#. The sibling wrappers are being tidied in the same way: one drops a redundant `(object)` cast, and others drop the chains of BaseNamedCollection casts. So the goal is the same shape throughout, a single return of the cast lookup.

I am choosing to inline the expression rather than trying something more ambitious, such as caching the window in a field or adding a private helper that takes a field name. Either of those would change when the lookup runs, or add structure that the other classes don't have. The existing comments elsewhere point out that each read looks the field up by name at run time. I want to keep exactly that property-per-lookup behaviour, so the cast is applied directly to the indexer result and nothing is stored.

For edge cases, the things that must not drift are the field name strings and the cast target types. For example, "(L) Scrolling Window Shrink Expand Switch", "Note Present Button - Toolbar" and "PB_Refresh_Scrolling_Window" must stay character-for-character. Each SingleSelectList<short> must stay a SingleSelectList<short> and not collapse into a PushButton. Dropping the FieldBase local does not change the conversion: the indexer already yields a field object, and the explicit cast still performs the same runtime check as before. A wrong name or wrong type will fail exactly as it does today. WindowNote must keep its explicit CompositeField cast, because the NoteObjectCompositeWithFullEvents constructor takes one.

In this file, the properties to touch are SearchText, SelectButton, CancelButton, NewButton, OpenButton, SortBy, NotePresentButtonToolbar, NoteAbsentButtonToolbar, LocalViewButton, WindowHelp, LocalColumnButton1 and LocalColumnButton2. After those come LocalColumnButtonEnd, LocalStatusString, LocalScrollingWindowShrinkExpandSwitch, PbRefreshScrollingWindow, WindowNote, CustomerNumber, CustomerName, CustomerClass and Returning, plus the four scroll fields: CustomerNumber, CustomerName, CustomerClass and ClassDescription. The OriginalNameAttribute decorations and property signatures stay as they are. The lines between hunks probably hold other members that should be checked for the same pattern. The Template_Setup, IV_Item_Inquiry and IV_Item_Qtys_Locs wrappers are getting matching simplifications in their own files.

A test should pin down that each property still returns an object of the declared type for its named field, which means resolving every getter against a loaded dictionary without an InvalidCastException or a missing-name failure. It should also confirm that WindowNote still yields a wrapper around the "WindowNote" composite. A reflection pass that invokes every getter would catch any mistyped name or swapped cast introduced while collapsing the lines.